The OptionsScreenUIItem enum has a second set of names that duplicate existing items, such as SWITCH_TO_FULLSCREEN for FULL_SCREEN and VIGNETTE for VIGNETTING. Each option should have one name, so readers and searches are not split between two spellings of the same item.

Right now NUM_ITEMS in OptionsScreenUIItem is followed by a block of aliases that ends the enum. The comment says these are the names the uGUI options screen uses. SWITCH_TO_FULLSCREEN, VIGNETTE, MUTE_AUDIO, UNITY_QUALITY_LEVEL, TAB_TOGGLE_GROUP and the others each equal an earlier member. The values match, so the duplicates change nothing at runtime. They do mean the same slot in toggles or dropdowns can be indexed under two names, and a search for one name misses uses of the other. I'll drop the alias block and leave NUM_ITEMS as the last member. I'm not renaming the canonical members, because other code probably already uses them.

Every use of an alias has to move to its canonical name. OptionsScreenListener is one such caller, with FULL_SCREEN, TABS, RENDERING_QUALITY and VIGNETTING. Other callers probably exist too. The compiler will flag any I miss. Since every alias comes after NUM_ITEMS, NUM_ITEMS and all the integer values stay the same, and any array sized by NUM_ITEMS keeps its size. The main thing to check is that the project still builds. An optional test could also confirm that NUM_ITEMS has not changed.